When the tutorial window is opened again for a later phase, it does not start cleanly. It carries over the previous phase's step position and the UI object it re-parented. The next phase should begin at its own first step, show that step's hint, and return the moved button to the HUD when it finishes. Without this, multi-phase tutorials break after the first phase.

Opening the tutorial picks the phase from `_phases[GameSettings.TutorialPhase]` and rebuilds the hint and camera position lists. It leaves `_phaseIndex` and `_uiObjectParent` as the last run left them. After phase 0 completes, the index probably still points past phase 0's last step. `_uiObjectParent` also still remembers an old parent, so a reopened phase can start mid-sequence or restore the HUD button to the wrong place. The fix is to reset both fields where `Open` loads the phase, next to the existing list resets. Resetting them on completion instead would leave `Open` depending on how the previous run ended.

The existing test already drives phase 0 to completion. I'll extend it to reuse the same `Tutorial` instance for a second phase. Only phase 0 builds camera positions, so other phases must have no GameObjects. I'll clear `GameObjects` on the first phase and append it as phase 1, set `GameSettings.TutorialPhase` to 1, and reopen. The test should confirm that `HudButton` is parented under the tutorial and that the hint reads "TutorialButtons0". After one tap on `ContinueButton`, the button should be back under the HUD and completion should have fired.